The self-restart and exit logic misbehaves. When the app relaunches itself, a user name or password that contains spaces reaches the new instance split into several arguments, so every later argument is misread. Separately, the restart and exit checks fire while a call is still in progress and hold off when the line is idle, which is backwards. Restarts and exits should only happen once no call is active.

The restart path builds a ProcessStartInfo pointing at Application.ExecutablePath and joins strServiceIP, strUser, strPassword, iServicePort, isVideo and the encoded connection string with single spaces and no quoting. Command-line splitting breaks on whitespace, so any space in the user name or password shifts the port, video flag and connection string into the wrong positions. I'll wrap strUser and strPassword in double quotes, because those are the free-text fields. The IP, the port, the boolean and the encoded string probably never contain spaces, so I leave them as they are. A value that itself contains a double quote would still break the parsing and needs a separate look. The comment describing the argument format has to say that the two fields are now quoted.

In both the restart handler and the exit handler, the condition reads "state is not CallCompleted and not CallNoCallSetup". That is true exactly when a call is active, which matches the comment but is the opposite of what the intent calls for. I'll change it to "state is CallCompleted or CallNoCallSetup", so Restrart() and ExitThread()/EixtAll() run only when the line is idle. The early branches that restart or exit and return stay unchanged. Tests should check that a credential with spaces arrives as a single argument, and that neither handler acts while a call is active.